The test helper extension that walks a page's element tree is called LogicalChildren, the same name as the LogicalChildren collection on IElementController that it reads. But it does not return just the direct logical children. It returns every element below the given one, recursively. Someone reading a test call such as page.Content.LogicalChildren().OfType<Entry>().First() could easily think only the immediate children are searched. The name clash also makes the code harder to follow. I want the helper to have a name that says it does a full recursive walk. The edit-page tests should keep finding the same first Entry and behave exactly as they do now.

Right now the extension method LogicalChildren(this Element) loops over ((IElementController)element).LogicalChildren. For each child it yields the child, then recurses into that child through the same extension and yields everything it gets back. The result is a depth-first, pre-order list of all descendants. The tests for EditContactPage, EditEducationPage and EditExperiencePage rely on this to find the first Entry under page.Content, and so does the test that focuses an Entry before showing editorLayout. The trouble is the name. It matches the interface member the method reads, so the call site and the recursive call inside the method both look like a plain read of direct children. A reader has to open the helper to learn that the search goes deep. That matters because the Entry these tests want is probably nested inside layouts, not a direct child of Content. It is also probably fragile to have an extension method share a name with a member that Element or its controller interface exposes, because member lookup could start resolving differently if the framework changes.

I will rename the method to Descendants. That is the usual name for a recursive walk over a tree, and it no longer overlaps with IElementController.LogicalChildren. The body stays the same apart from the recursive call, which has to use the new name, and the cast to IElementController and the traversal order stay the same. I considered keeping the name and relying on the doc comment, but the comment does not show up at call sites, so the rename is the better fix.

Every call site has to change: the four test usages and the self-call inside the helper. Behaviour should not change at all. The same Entry must be picked in each test, so "Ada", "Open University" and "Engineer" still land in the right field, and the existing ReadBack assertions are enough to confirm that.